The SVG elements hold externalResourcesRequired in several different wrapper types: ExternalResourcesRequiredAttribute, ExternalResourcesAttribute, and an oddly named n2BF2Attribute. They should all use one shared boolean attribute type, so callers see the same type everywhere and the duplicate classes can be dropped.

In this file, externalResourcesRequired is a private field of type Dalronia.Xml.ExternalResourcesRequiredAttribute, and the read-only ExternalResourcesRequired property returns that same type. The value is only a true/false flag, yet other elements wrap it in ExternalResourcesAttribute or n2BF2Attribute. I am moving the field and the property to Dalronia.Xml.BooleanAttribute. The other elements get the same change, including their constructors, their initializers and their public getters.

The public return type changes, so every caller that names the old types needs updating. I also need to confirm that BooleanAttribute has the (Document) and (Document, value) constructors the other files call. While I am here, I am removing the Vector, Styles, Styles.Vector and Paths usings, because this file probably no longer needs them.

Elsewhere, xlink.Read becomes ReadAttributes. That call still depends on the reader sitting on the last attribute. A test should parse externalResourcesRequired set to "true", "false" and left absent, and check that the getter never returns null.